The formation loading code in FormationUI, both the preview of the indexed files and the load-by-filename path, is harder to read than it needs to be. The file read uses a fully qualified System.IO.File call, the third parsed field has the name o, and each point passes through a confusingly typed temporary. Please tidy both paths. File format, parsing and the positions produced must not change.

Both loaders build a path under Application.dataPath, check File.Exists, then call System.IO.File.ReadAllText. The file already calls File.Exists unqualified, so System.IO must already be imported, and the full qualifier adds nothing. Each record is parsed as x, y and an int that goes into a local called o. That value is never used afterward, but it still has to be parsed so the k or j index moves past the third field. I'll rename it to sortingOrder so the record layout reads clearly, and I won't drop the int.Parse, because that would shift every following field. The odd part is declaring Vector2 v and assigning new Vector3(x,y) to it, then adding v to a List<Vector3>. That goes through two implicit conversions, Vector3 to Vector2 and back, and z ends up 0. Adding new Vector3(x, y) directly also gives z of 0, so the positions stay identical.

Both methods need the same edit, since the preview loop and the load-by-name path repeat this logic. I'm not pulling the parsing into a shared helper here, to keep this a minimal cleanup. A test should check that a sample file gives the same list of (x, y, 0) positions and the same count as before, and that a malformed int in the third field still throws as it does now.